When a write to the database fails, for example because of a value SQL Server rejects or a missing required parameter, the exception propagates but the connection opened for that call is never closed. The next operation on the same object then fails too, even when its input is perfectly valid, so one bad request poisons every later call. Failed writes should still surface their original error to the caller, but they should leave the object able to carry on normally. Tests should prove that a failed call followed by a valid one works.

Each write method in AuditionBuilderDataservices builds a command, calls con.Open(), runs cmd.ExecuteNonQuery(), and only then calls con.Close(). Close runs only on the success path. If ExecuteNonQuery throws, the connection probably stays open, and because con appears to be reused across calls, the next con.Open() on that instance would probably fail because the connection is already open. So the fault shows up in the call after the one that actually went wrong.

The smallest fix that fits the code is to wrap ExecuteNonQuery in try with con.Close() in finally, applied to every write method that follows this pattern: user registration and update, the video, audio and photo uploads, skills and experience submission and deletion, and the rest further down. Rewriting everything to create a fresh connection in a using block per call would also work, but the class is built around a shared con, and that larger restructuring can wait. Catching and swallowing the exception is wrong, because callers and tests need the original error. Checking the connection state before Open would hide the leak instead of fixing it. The read methods that return DataTables still need a look to see whether they have the same gap.

For the tests, the useful pattern is to call a method with an empty AuditionBuilderProperty on an object, assert that it throws, and then make the real call on that same object and check that it succeeds. The exact exception type matters and differs by method. An empty property probably carries default DateTime values outside the SQL date range, so CreateProject, RegisterUser and UpdateUser should throw SqlTypeException. UploadVideo and SubmitExperience with empty input, and SendMail with a null message, probably reach the server with missing values and should throw SqlException. The test file needs System.Data.SqlClient and System.Data.SqlTypes imported for these types.

Putting the failing call right before the valid one pins down the behaviour I care about. It shows that the original error is not masked and that the connection is closed on the failure path. Without the finally, the valid follow-up call would probably be the one that breaks, so each of these tests would fail.